The social sharing code in SocialMediaManager has accumulated small pieces of noise that make it harder to read than it needs to be. Two PlayerPrefs-backed int properties cast a value that is already an int, and TWTPostPicture declares its locals in a block at the top, well before they get their values. This is a readability cleanup across the sharing code. Behaviour must stay exactly the same: what gets stored in PlayerPrefs, which screenshot is written, and how the tweet is built and trimmed must not change. Each variable should be declared where it is first used.

The setters for _highestAchievementScore and _uploadedFirstScore are on int properties, so value is already an int, and the (int) cast in front of it does nothing. It reads as if a conversion were taking place, and a reader may go looking for a float or long that does not exist. Dropping the cast leaves the stored value and the PlayerPrefs keys (built from _googleUserID plus "HighestAchievementScore" and "uploadedFirstScore") unchanged. The getters and their defaults of -1 and 0 stay as they are.

In TWTPostPicture, tweet, screenshotPath and extraChars are declared together at the top of the coroutine, before the Upsight and Flurry events and the screenshot yield. I want each declared at its first use. screenshotPath can be declared where ScreenShotName() is assigned. extraChars can be declared at the point where it is computed from tweet.Length, _landingPage.Length, 1 and _maxCharactersWithPic, because it is only used inside that branch. tweet is the one to be careful with. It is assigned in both arms of the ReplayMode.Play check and used after them, so it has to be declared just before that if, and not inside either arm. Otherwise it would fall out of scope or trigger a definite-assignment error. Narrowing these scopes inside an iterator method changes nothing at runtime.

The same pattern shows up elsewhere. In TwitterPostScore, ScaleKeyframesToScreenSize allocates a Keyframe array and then immediately overwrites it with curve.keys, so that allocation is pointless. Declaring keys from curve.keys directly gives the same result without the wasted array. There is no new behaviour to test. The check that matters is that the project still compiles, and that a Twitter share still writes the screenshot and produces the same tweet text and trimming as before.